On the coupon list screen, pulling to refresh or running a search while a page is still loading causes trouble. A cancelled load still releases the paging semaphore it never acquired, which can break the locking. A request already in flight can also finish after the reset and add stale coupons from the old filter or page to the fresh list. Refresh and search need to reliably drop any load that is already under way, so the list only shows results for the current query and paging stays consistent.

The load method resets `Cancellation`, waits on `_semaphoreSlim` with its token, and then calls `SearchCouponAsync`. The finally block always calls `Release()`. When refresh or search calls `Cancellation.Cancel()` while a load is blocked in `WaitAsync`, that wait throws `TaskCanceledException` and still reaches finally. So a semaphore it never held gets released. The comment in the catch even says so, as if that were fine. This probably raises the count above its limit, which either throws `SemaphoreFullException` or lets two loads run at the same time. The cancel also does nothing for a load that already holds the semaphore and is awaiting the service call, because the token isn't passed to `SearchCouponAsync`. That response then arrives after `PageNumber` has gone back to 0 and gets merged into the new list.

I'll fix the release with an `acquired` flag that is set right after `WaitAsync` returns, and finally will only release when that flag is true. For the stale response, passing the token into the service would need a signature change I haven't checked. Also, `Cancellation.Reset()` at the start of the next load would swap the token anyway. So I'll use a generation counter instead. Refresh and search increment `_loadVersion` before cancelling. Each load saves the value when it starts and returns right after the service call if the value has changed. That early return happens inside the try, so finally still releases the semaphore. I'll also correct the catch comment.

Edge cases: a cancellation that lands before acquisition must leave the semaphore count unchanged. A load that is overtaken must not change `PageNumber`, `HasMore`, or the counts. Tests should start a slow load, trigger a refresh, and then check two things. The stale result must be discarded, and a later load must acquire the semaphore normally without any exception.